The rule tests only ever check the right-hand side. The fire-input test always throws its plate to the right and configures only the right crosshair's one-tap setting. The miss-reload test always puts the closer plate on the right. A bug that only affects the left crosshair, or that depends on which side the closer plate is on, would pass unnoticed. Both tests should also cover the mirrored situation: a plate on the left with the left crosshair configured, and the closer plate on the left with the opposite side tapped. The expected outcomes should match the right-side cases.

Today `TheFireInputFollowsThePlatformAndMode` takes the platform, the `oneTapShoot` flag, the input and the expected result. It always calls `OnePlateThrown` with a setup that writes `oneTapShoot` onto `scene.rightAim`, so every row exercises the right crosshair against a plate on its default side. `AMissWithPlatesOnBothSidesReloadsTheCrosshairWhosePlateIsCloser` is a single `[Fact]`. It builds a pattern with a right entry at `min, min` and a left entry at `min, manuel` with a 2. It waits for two throws and calls `Tap(false)`. It then asserts that the right aim is reloading and the left aim is ready. The left crosshair is only ever asserted to stay ready in these two tests.

I'd rather parameterise the existing tests than add mirrored copies. Copies would drift apart, and the arrangement code is identical apart from the side. For the fire-input test I add a `PatternData.Target.Side` parameter. The setup then picks `scene.rightAim` or `scene.leftAim` to match it, and the side is passed through to `OnePlateThrown`. That helper lives in this file. If it doesn't already take a side, it needs to accept one and throw its plate there, with the right side as the default. The existing rows all get `right` so their meaning stays the same. One keyboard row changes to `left` with `RightArrow` expecting no shot. It replaces the old `LeftArrow` row, which on a right-side plate said much the same thing: the wrong arrow doesn't fire. Now the left side is covered, and the row still checks that a right arrow doesn't fire for a left plate.

The miss test becomes a `[Theory]` over a `first` and `second` side, with rows for (right, left) and (left, right). `first` gets the entry without the `manuel` value, and `second` gets the one with `manuel` and 2. The tap goes to `Tap(second == right)`, which for the original row is still `Tap(false)`. So the tap still lands on the side of the plate that isn't the closer one. The assertions then say that the crosshair on `first`'s side reloads and the other stays ready. Mapping from the side to the aim through `first == right` in the assertions keeps both rows readable without branching.

What the tests should pin down: the one-tap and keyboard rules behave the same for the left crosshair as for the right. A miss reloads whichever crosshair has the closer plate, whichever physical side that is, rather than always the right one. I'm inferring that `Tap(bool)` means "tap on the right side" from how the original row was written. That is worth a quick look before relying on it.